If a stoppable sound effect is played again while a previous stop is still fading it out, the new sound ends up silent or cut short. Replaying it during that fade should be heard at full volume, and a test should guard this.

Right now StopStoppableSoundEffect starts a 0.25 s DOFade to zero on stoppableSFXAudioSource and keeps no handle to it. PlayStoppableSoundEffect sets the clip and resets the volume to 1, but the fade tween is still running, so it keeps pulling the volume back toward 0. The new effect dies out. Setting the volume to 1 alone is not enough. I store the tween in a field and, when playing, Kill it and null it before setting the volume. Killing it also drops its OnComplete, which otherwise would run later and might clear the clip. The clip check in that callback does not cover this case, because the same clip is replayed.

In the test I play the button sound, stop it, wait 0.1 s so the fade is mid-way, play it again, then wait 0.3 s, past the end of the fade. The source volume should then be exactly 1.